The favorites and recent-items code in FavoritesModule reaches the main data grid through its own accessor on AppContext.ChartFormFactory. Other parts of the application reach it through different ones. Several ways of getting the same form make the code harder to follow, and they can drift apart. The favorites refresh, reorder, reset and close paths should reach the main form the same way the rest of the application does, and behave exactly as they do now.

In FavoritesModule, RefreshFavorites and the reorder, reset and close routines all pass AppContext.ChartFormFactory.GridWindow to UpdateFrame or CloseFrame. After that, each checks ActivePass and handles PassWindow when a pass exists. Elsewhere the same main grid form is reached through MainForm() or GetGridForm(). Those call sites, in TransformIfThenFrm, ValueLabelFrm and SpreadStackDataFrm, are moving to one accessor, GetMainForm(). This module should move with them so it is not left as the odd one out. The fix is to replace each GridWindow reference here with GetMainForm(). The surrounding calls stay as they are: the LoadStep values, the False argument and the ActivePass/PassWindow handling are all untouched.

I am assuming GetMainForm() returns the same instance that GridWindow returned. It probably does, but I still need to check it in ChartFormFactory, including when it can be Nothing. If GridWindow was a cached field and GetMainForm() builds or looks up the form lazily, calling it during close could create a form at the very moment we are tearing it down. I also need to confirm that UpdateFrame and CloseFrame accept whatever type GetMainForm() returns. Then I should check whether GridWindow, MainForm() or GetGridForm() have callers left anywhere before deciding whether to remove them. A test should pin down that refresh, reorder, reset and close act on the same main form as before, and that the pass window is still updated or closed only when ActivePass is set.